In the booking dish editor, pressing OK can refuse to close. It shows a toast about the price or count instead of accepting the entered values, and this blocks the add-dish step of a table booking. OK should always take the price and count as the shared number parser reads them, keep the remarks, and close so the dish is added.

Right now Button1_Click in frmBookItemEdit runs IsNumeric on the trimmed price (TextBox1) and count (TextBox2). It then parses both with main_ParamList.StringToDouble and rejects a price below 0 or a count of 0 or less. Each failure shows a toast and exits without closing. Only after all that does it set m_fltItemPrice, m_fltItemCount and m_strRemarks, raise m_blnUpdateFlag and close. The IsNumeric gate and the parser can probably disagree about some text that StringToDouble handles, such as how the price field is prefilled or formatted. When they do, the dialog just sits there. The caller then never gets a confirmed dish, and scripted booking flows that only change the count and press OK stall.

I am dropping the extra gates rather than loosening IsNumeric, so that StringToDouble is the single place that decides how the text becomes a number. This also drops the toasts for a negative price and a non-positive count. I still need to check whether frmBookEdit or the save path handles such values. A test should open the dialog for a chosen dish, set only the count, and press OK. It should then check that the dialog closes with the update flag set, that the count is stored, and that the dish lands in the booking.